The sort-direction flag on several information-panel view models is called IsDescendingEnabled, but what it switches on is not a descending order, so anyone reading or binding to it gets the direction backwards. It should be renamed to match what it does, with sorting behaving exactly as before.

In this view model, IsDescendingEnabled is a plain bool property backed by a field and raising PropertyChanged. ManuallySortIsActiveCommandExecute flips it. The same flag exists on the email, meeting and planning view models, and their sort commands toggle it too. In the task filtering code, the branch taken when the flag is true has an ascending OrderBy as its innermost tiebreaker, so the oldest CreatedDate comes first among ties. The name probably describes the opposite of what the flag selects. I want a pure rename to IsAscendingEnabled across every view model that declares or reads it, without inverting any condition. Flipping the logic and keeping the old name would change the order users see.

Several spots still set the flag to true as a default, one after the partial constructors and one when IsMyPlaningActive. Those stay true, so behaviour is unchanged. OnPropertyChanged uses nameof here, but the meeting view model raises "ListWithMeetingModels" as a string. XAML bindings or triggers that name IsDescendingEnabled as a string probably exist and still need a look, because a stale binding fails silently. A test should check that the sort command toggles IsAscendingEnabled, that PropertyChanged fires under the new name, and that the sorted lists come out in the same order as before.